A test comment in the return-screen tests still refers to "005 ClientSel", a leftover numeric prefix that no longer matches how the client-selection screen is named. The comment should refer to ClientSel alone so readers aren't confused about which screen sets up the form.

The test writes wash.txt and return.txt fixtures, then builds a WashRet.frmWashRet with Point = 1, KBAN "0001" and a padded KNAME "青木商店", the way the client-selection screen would. It then calls disp() and sizes the form. The comment explaining this says "As 005 ClientSel sets it up". The "005" prefix is probably an outdated screen number or folder ordering. It no longer helps identify the screen, and it may mislead someone searching for it. Dropping it and naming ClientSel directly keeps the comment accurate.

This is comment-only, so test behaviour is unchanged and there is nothing new for a test to pin down. Only this file is changing. I still need to check whether the same "005" wording appears in other comments or docs, and make them consistent. I'm not touching any identifiers or fixture contents here.